Live views (what AsLive makes) need to work over any observable source, including sources that are not lists and get materialized into one. The shared sequence helpers cannot yet support that code. It needs several things. It must compare two item sets regardless of duplicates. It must take the first item by real enumeration. It must find an item's position by a predicate in any sequence. It must enumerate a plain array through a small, resettable enumerator. Without these, the view and adapter code would have to repeat the same loops in many places.

Today this file has a static helper that builds a sequence from an enumerator factory, which is called on every enumeration. It also has an internal SequenceExtensions class whose only member here is ConcatString. The new live-view code, the source view and the materialized list over non-list sources, keeps needing the same small operations. I would rather have one tested copy of each than inline loops in each class.

SetEquals answers whether two sequences hold the same items, however often each appears. I build a HashSet from the first sequence with the given comparer and call its SetEquals on the second, so the second sequence is compared through that same comparer. ActualFirstOrDefault goes through GetEnumerator and disposes the enumerator. Enumerable.FirstOrDefault may take a list's indexer shortcut instead. For a view that is also a list, the indexer path can probably behave differently from enumeration, for example by forcing initialization, so I want real enumeration. For an empty source it returns default(T). IndexOf with a predicate fills the gap left by List.FindIndex, which exists only on lists. It returns -1 when nothing matches.

ArrayEnumerator is a sealed enumerator over a T[] with Reset support and an empty Dispose. In MoveNext I check the index against Length before incrementing, so calling it again after the end keeps returning false and the index stops at Length instead of creeping upward. Reading Current before the first MoveNext or after the end throws, as an indexer would. Tests should cover these cases. SetEquals should give true for {1,1,2} against {2,1} and false when the second sequence has an extra item, and it should honour a custom comparer. IndexOf should return the first match, or -1 when there is none. ArrayEnumerator should yield nothing for an empty array, stay false after exhaustion, and enumerate again after Reset.